The routine that builds the "*** TOTAL *****" row for the grid holds that row in a local called nTotalRow111. The trailing digits carry no meaning, and the same kind of unclear name appears in related code, such as ss41, drls41 and z2. I want these locals renamed so they describe what they hold. This makes the totals logic easier to read and maintain. Behaviour, output and formatting must stay exactly the same.

Right now the method creates a new DataRow from dTable and stores it in nTotalRow111. It puts a blank in column 0 and the marker text in column 1. For columns 2 up to detlfld it fills each cell with a formatted sum, the filtered-column label, or an empty string. Then it either copies the row into the existing grid row at TotalRow or appends it to dTable. The name nTotalRow111 says nothing that nTotalRow doesn't, and the "111" suffix is unclear. Readers may wonder whether there are sibling rows named 110 or 112. I'm renaming it to nTotalRow in this method and leaving the logic alone. Restructuring, such as extracting the summing into a helper, is tempting, but it would mix a behavioural risk into what should be a pure cleanup.

The rename has to cover every use in the method: the declaration, the two marker assignments, the formatted-sum assignment, both branches of the pstring check, the copy loop into dataGridView1, and the dTable.Rows.Add call. A missed reference would fail to compile, so the compiler catches it. I should check that nothing else in scope is already named nTotalRow. The same pass renames ss41 to aHeadingCodes and drls41 to drHeading in the heading expansion, and z2 to intposidx in the lookup code. A test only needs to confirm that the grid's total row matches the values it produced before.